Disposing the developer info overlay or the background line objects crashes with a null reference whenever they were never created. An example is the background lines on non-projector models. Teardown should quietly do nothing for objects that don't exist, so the wizard can always shut down cleanly.

DisposeDeveloperInfoLayout calls devInfoLayout.Remove(devInfoLabel) and then removes devInfoLayout from the window's default layer. It does this without checking whether the layout exists. The background-line disposal is the same: it calls bgLineLayout.Remove(bgLine) and Fulllayout.Remove(bgLineLayout). Its old comment even admits it assumes CreateBackground built those objects, and that happens only on projector models. On any other model, or when the developer info layout was never shown, the first member access dereferences null. The simplest fix that matches the code is an early return when the layout field is null. I'm not guarding each call separately, because the label and line are children of their layouts and live or die with them. I'll reword the background comment so it describes the guard.

Where these disposals get called, and whether they clear the fields afterwards, still needs a look. If a field isn't nulled, a second call would still reach the removals. A test should run both disposals on a non-projector setup, and without ever creating the developer overlay, and expect no exception.